Registry keys opened to read or change the autostart setting are never closed. Across the app, disposable resources like these are left for the garbage collector to release. Each one should be released as soon as it is no longer needed, so that handles are not held open.

The two autostart helpers each open the Run key under HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run with write access. They keep the RegistryKey in a local and never dispose it, so the native handle stays open until finalization. The smallest fix is a using declaration on rk in both methods. That disposes the key when the method exits, including when the value is missing and on exceptions, and it does not re-indent the bodies. An explicit Close or a try/finally would do the same job but is more noise.

The existing comment already notes that OpenSubKey can return null, and the next call would then throw. A using on a null reference is harmless, so that behaviour is unchanged, and I'm not fixing it here. The same pattern applies elsewhere. The Personalize key opened only for a null check should be disposed, and the XmlWriter used for export should be disposed so the file gets flushed and closed. A test should confirm that autostart still round-trips through set and read, and that the exported file is complete and can be reopened.